Wrong PINs on the shop floor are not counted the way they should be. The counter belongs to each opening of the login or PIN-change screen, so an employee can get past the third-attempt block by reopening a screen or retyping the employee number. With the shop floor's generic user, an employee of a company other than the default one cannot log in or change their PIN. A second employee's login is also checked against whoever logged in before. Each employee's wrong PINs should count across all these screens for the session, and the third should block that employee's PIN.

Today both frmInitialScreen and frmSupChangePwd keep a private intTries field that starts at zero each time the form is created. The initial screen also sets it back to zero in the branch that loads the typed supervisor. Two wrong PINs on the login screen followed by one on the PIN-change screen therefore never reach three, and the EmpLocks row keeps BlkPwd = 'N'. The count also isn't tied to an employee: within one form it belongs to whoever is typed at that moment.

My plan is to keep the count in a session-wide static dictionary on Minono, keyed by "company|employee". Each form's intTries becomes a property that reads and writes its own entry, so the existing increments and `== 3` / `>= 3` checks work unchanged. The alternative the code hints at is dropping the reset and keeping the field. That still leaves one counter per form instance and shared among employees, and it does nothing across forms. A column in EmpLocks would be more lasting, but it means a schema change for something the request scopes to the session. The entry has to go back to zero when the PIN is blocked and after a successful change. Otherwise a stale count would block the employee again the next time. The reset in the supervisor-load branch must go. The key comes from trimmed label/textbox text, so the company label has to be filled before any attempt counts. I'll confirm that in the screen's flow.

The company problem is separate. In the close path and in the post-change reload, the initial screen filters vw_TMS_Emp on g_strDefaultCompany. It should filter on lblSupervisorCom, the company actually chosen. The close path also checks g_strSupervisor/g_strSupervisorCom whenever they are set. For a "G" user that means the previously logged-in employee, not the one just typed. I'll limit that branch to non-G users, matching what txtSupervisor_Leave probably already does. While I'm in these queries, I'll compare the PIN in SQL through a shared column expression that returns Pwd only when it matches a @Pwd parameter or is 9999. I'll use it in the two change-form queries, the close query and the other PIN-entry form's btnOk. The existing "9999 means not initialized" tests keep working because that value still comes back.

The test file needs setup that undoes what the new tests insert. That means C02 and employee 1006 rows in Empleado, EmpLocks and Supervisor, plus PISO1's P03 UserAccess row. It also has to clear g_dicPinTries, since a static counter would leak between tests. The Pin helper takes an optional company so C02 rows can be read.

The tests should pin down several things. After the generic user logs in 1003, a second employee, 1006, logs in with its own PIN. That logs 1003 off (4321N with no PC) and puts 1006 on this machine. Two wrong PINs on the login screen show "Attempts: 2 of 3" without blocking, and one more wrong PIN on the PIN-change screen blocks with the HR message. A C02 employee under the generic user can log in on plant P03 and change the PIN to 8888 while staying logged in. After logging off, three wrong PINs block it in C02 (8888Y).

One thing I want to watch is the change-PIN flow from the initial screen. The dialog callback has to type into the child form and press OK asynchronously, and the reload after the change now depends on the right company.